When the Janitor's bag drop gets a missed-drop event, he resets even if the player just watched him drop the bag onto the office trap door. That throws away progress the player saw happen. The missed-drop path should reset him only when nobody saw the drop.

Today the period-start setup clears draggable, turns off Attack and calls ResetFromBag. The WalkToPoint callback that finishes the walk to the trap door shows GarbageBagTrapDoor, clears HoldingBag and queues DelayStartInteract(0.5f, "FinishedDrag"). Nothing records that the drop happened in front of the player. So the missed-drop handling can't tell a drop the player saw from one that happened off screen. I'll add a witnessedDrop flag, set it first thing in that callback and clear it in the period-start setup. Then a new period starts unwitnessed. I'd rather not key off the "FinishedDrag" status. It only arrives after the half-second delay and may change later, so a status check could misread the drop.

The missed-drop handler, probably DropBagFullMissedDrop, still needs a look to make sure it checks the flag before it resets the Janitor. A test should cover two cases. First, a witnessed drop followed by a missed-drop event keeps the status at "FinishedDrag". Second, in a fresh period, an inactive drop followed by a missed drop resets the arm sprite and still leaves the trap door bag shown in the office.